Running an external tool through this helper can hang for the full wait period when the tool writes a lot to standard error. Its error output is only collected after it exits, so a chatty failing tool stalls and then times out. The tool should run to completion whatever it writes to stderr, and its error text should still appear in the failure message.

Right now the method redirects StandardError, starts the process and calls WaitForExit(300000). It reads stderr with ReadToEnd only when ExitCode is non-zero, which is after the process has ended. If the tool fills the pipe buffer before exiting, it blocks on the write while we block on the wait, and nothing moves until the timeout hits. The existing comment already admits this. The fix is to start draining stderr right after a successful Start by taking process.StandardError.ReadToEndAsync() into a Task<string>. After exit, when the exit code is non-zero, I use that task's Result for the exception text. I prefer this to BeginErrorReadLine with an event handler, because I need the whole text in one place and not line callbacks.

The comment about reading after exit must be reworded. The companion UI helper changes in the same way, switching to BeginErrorReadLine because it never reads the text. A test should run a tool that writes well over a pipe buffer's worth to stderr and exits non-zero. It should check that the call returns quickly and that the exception message includes that output.